Moving a cavity's centre can store the new position in a form that cannot be read back reliably. Under a culture that uses a comma as the decimal mark, the coordinates are written with commas. The stored centre should always round-trip, whatever the machine's regional settings.

MoveCavity takes the point's ArrayData and writes "CavityCenterData" through SetValue, building the text by implicit string concatenation of the three doubles. That conversion follows the current culture, so on a machine with comma decimals a fractional coordinate gets a comma. I expect the reader of this attribute (the test part builds it as "0;0;0" and the axis as "0;-1;0") to parse with "." decimals, so the value may break or shift on read-back. I also can't be sure how SetValue formats or scopes what it writes. I'd rather set the parameter directly: take it from oAttset with GetParameter, and write it with SetStringValue2 for all configurations. The text becomes the first three components formatted with CultureInfo.InvariantCulture, joined by ";".

If the attribute has no such parameter, I skip the write instead of failing, and the optional Update still runs. A test should move a cavity to a fractional point under a comma-decimal culture, save, reopen, and check that CavityCenterData holds dot decimals and the right centre.